Throughout the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23, 33, 9 and 26. Sometimes a comment names the version and sometimes it doesn't. Readers have to remember what each number means, and a wrong number is easy to miss in review. The goal is for every version gate in the permissions code, and in the other Android classes, to state the Android release it refers to readably. Runtime behaviour must stay exactly as it is: the same thresholds and the same branches.

In the permissions helper, CheckPermissions and the method that returns "never asked" early both return when (int)Build.VERSION.SdkInt is below 23. The status builder reports everything as "Authorized" below 23. The notification paths check for 33 or above before touching POST_NOTIFICATIONS. The preference editor uses Apply at 9 and above. Every one of these is a magic number. Since SdkInt is already a BuildVersionCodes enum, I can compare it directly against the named members. That drops the cast and makes each line read as the release it gates.

The mapping has to be exact, or a threshold changes silently. 23 is M, 33 is Tiramisu and 9 is Gingerbread. In the other classes, 21 is Lollipop, 26 is O, 27 is OMr1, 19 is Kitkat and 28 is P. The operators stay as they are: < stays <, >= stays >=, and the one strict > 28 in the incoming-call path becomes > P, not >= P. I considered adding my own constants class, but the binding's enum already expresses this and needs nothing new. The same spirit covers nearby cleanup. The literal request codes in the activity's permission-result switch (5, 102, 101, 2, 103) and the StartActivityForResult code 1 should use the named constants that probably already live on Permissions and the activity. The -1 vibration amplitude should become VibrationEffect.DefaultAmplitude. Whether each named constant really holds the same value still needs a look before I rely on it.

No behaviour should change, so a test should pin down the branch outcomes at the boundaries rather than any new logic. On API 22, the status JSON is all "Authorized" and CheckPermissions does nothing. At 23 it proceeds. At 32 and 33 the notification request path switches. For the service, 28 and 29 fall on either side. The permission-result switch should still route each request code to the same handler.